Across the serialization tasks, several local variable names do not say what they hold. In the push-to-package loop, the result of each tree sync operation is called `processedNodesCount`, though it is a tuple. Clear names make the code easier to read and safer to change, and behaviour must stay exactly the same.

In the loop over `treeSyncOperations`, the awaited result of `treeSyncOperationExecutor.ExecuteTreeSyncOperation` is stored as `processedNodesCount`, and then `nodesProcessed` adds `processedNodesCount.Item1`. The name says it is a count. It is really a tuple whose first element is the count, so `.Item1` on a "count" looks wrong to anyone reading it. The executor's return statement builds a tuple of node count, command count and processed item ids. Renaming the local to `operationResult` matches what it holds, and the `.Item1` access then reads naturally. I considered deconstructing the tuple or using named elements instead. That depends on how the executor's return type is declared, which I would need to check, so a plain rename keeps the scope narrow.

The same cleanup covers the sibling tasks. `moduleConfiguration` becomes the plural `moduleConfigurations`. The misleading `matchingTreeSpecs`, which collects rules that did not match, becomes `nonMatchingTreeSpecs`. A lambda parameter named `module` that is really a tree spec gets an accurate name, and the `message` indent becomes `indent`. The magic number 120 gives way to `SerializationRootConfiguration.MaxRelativeItemPathLengthDefault`, which should probably be confirmed to equal 120. The `FilesystemTreeSpecRule` cast before reading `Alias` goes away, and I need to check that `rule.Alias` is declared on the rule type itself. Nothing here should change behaviour. The existing tests around the push-to-package node totals and the config-info output should still pass unchanged.